When the tool sets video capture settings, only Exposure is pinned to manual. Brightness, Gamma, ColorEnable and Contrast reuse whatever flags the device reports, so a camera in auto mode can override the values we set. Every setting should end up manual so the chosen value holds. Devices lacking the needed interfaces should be skipped, not crash the run.

Right now each VideoProcAmp property calls GetRange and then passes the returned procAmpFlags straight into Set. If a device reports Auto (or Auto plus Manual) for Contrast, the camera stays free to drift, and the test expectation reads "Contrast 10 Auto, Manual set" for both cameras. Only Exposure goes through CameraControlFlags.Manual. The fix I prefer is passing VideoProcAmpFlags.Manual to every videoProcAmp.Set. Masking the returned flags would also work, but it is more fiddly, and we want manual in every case anyway. GetRange still supplies min and max. I'll also fix the comment that describes Exposure as the only forced one.

The casts to IAMVideoProcAmp and IAMCameraControl throw InvalidCastException on devices without those interfaces. That ends the run and skips device.Dispose. A type check that continues past such devices avoids this. I should probably check whether those devices still need disposing. The test should expect "Manual set" for Contrast on both cameras.